The report view no longer builds after the recent reorganisation of the data model. Chart shapes still need to be told apart by their numeric ids. Curves are id 6 and read their readings from the curve interface. Lines are id 2 and may carry a vernier. Cycles are id 3. In the current code, the places that test or switch on a chart's id fail to compile, and so does the panel layout rectangle. I want the report view to compile again with exactly the same behaviour per chart type, because reports are built from these values.

Today this code reads `chartInfo.chart_id` as a plain number. `getChartTemp` checks for 6 to send curves to `getCurLineChartTemp`. `getPos` and the per-shape data routine switch on it with integer case labels such as 2 and 3. The vernier code requires id 2 and a third point whose X is not the 9999 "unset" marker. The add-chart loop compares `addChartID` against the id directly. The panel layout code also builds a bare `Rectangle` from the control's location, size and margin.

The data classes are being regrouped. `DataGraph` now lives under `Data.DataChannelSubItem`, and `FormTrend` has to be written with its full namespace elsewhere, so the type of `chart_id` has probably changed with them, most likely to an enum. An enum does not compare implicitly with integer literals, and an int case label cannot match an enum switch value. Every test of the id here therefore breaks. The bare `Rectangle` probably clashes with a like-named type that a newly imported data namespace brings into scope.

I could rewrite each comparison and case label in terms of enum members. I prefer to cast `chart_id` at each use: to int where it is compared with literals or switched on, and to short where it meets `addChartID`. That keeps the numeric ids, which the comments in this file document (6 for curves, 2 for lines). It also keeps every case body untouched and the edit small. For the rectangle I write `System.Drawing.Rectangle` in full rather than adding an alias, because one fully qualified name at one site is the least intrusive fix.

All of this holds only if the new type's underlying values equal the old ids. That needs checking where the enum is declared, and the other files that test `chart_id` need the same casts; one already compares the trend chart's id with 1 through an int cast. The 9999 sentinel and the three-element result arrays stay as they are. Tests should pin down four things: a curve (id 6) still goes through the curve path; a line with point[2].X equal to 9999 still yields zeros while a set point yields vernier values; `getPos` still returns the line positions for id 2; and the add-chart loop still skips charts whose id differs from `addChartID`.